The linearity calibration test (step 102) starts from whatever latch values the bench gives the unit, so it may never exercise the search that learns the D and B slopes. It also pins which frequency's DACs stay in the latches afterwards, and it allows ±2 counts of error. The test should force the learning path, check only the interpolated arrays, and hold them to a tighter ±1.

Today the test runs step 102 on a fresh bench and expects Pass. It then asserts that the DetOffDacName and BulkRDacNAme latches hold values within ±2 of the ideals for 5000 MHz, and that every entry of DetectorOffsetDacArrayName and BulkRDacArrayName sits within ±2 of Unit.IdealDetOffset and Unit.IdealBulkR at the matching FrequencyIndexArrayName point. If the stub's starting latches already sit at or near the ideals, the first pass probably lands straight away and the slope learning never runs. The ±2 window is also loose enough to hide a poorly learned slope.

I will seed the two latches with 500 and 1500 before the run, with a comment saying they are deliberately away from the ideals so the first pass misses. I will drop the latch check, because what the latches hold after the last frequency is a side effect and not the result that matters. Since D and B are straight lines in f, interpolating the found values should land within ±1 at every index point. The test should still expect Pass, which shows the search converges from a bad start.